The atlas screen test checks that a hero's info panel shows four skill icons, but it cannot tell whether those icons come from each skill's own icon id or from the skill's id. In the fixture data the two happen to match, so a regression that picks icons by skill id would still pass. The test should prove the panel honours a skill's icon id.

In ScreensTests, tapping the first hero in the atlas table opens AtlasHeroInfoPanel. The test then asserts the four sprite names under RightPanel/Skills/Skill1..4/icon, expecting "skill_shieldbash" first. Skill 101 (Shield Bash) probably has an iconId equal to its own id, so the test passes whether the panel looks up icons by iconId or by skill id. That gap is what I want to close. I am only changing the test. I still need to check how the panel picks the sprite.

The simplest way to make the two lookups differ is to set SkillTable.getSkill(101).iconId to 103 (Charge's) just before the click. Then the first icon must read "skill_charge", and the rest stay the same. That is better than adding a fixture skill with a mismatched icon, which would ripple into other tests. Because SkillTable is shared state, I set iconId back to 101 straight after the click, before any assertion can fail and leave it changed for later tests. This assumes the panel reads the icon while handling OnClick, which the following assertions depend on anyway. The name label should still read "Shield Bash". That pins down that the name comes from the skill, not from its icon.